When a drawn card is dealt in GameIII_Main, the code creates it through a local throwaway variable and only aliases it into movcGO partway through. It then keeps addressing the card through the local. The card being animated is therefore reached under two names in the same block, and a reader has to check that both point to the same object. The dealing code should use the moving-card field directly, in the same style as the matching code in GameV_Main, with identical behaviour.

Right now the deal branch instantiates the Card prefab into a local cclone, stores it in cardGO[turn], and assigns movcGO = cclone. After that it positions the card at (0.8, 0.08, 0) through cclone. It also computes movcV from cclone's position, one tenth of the way to (0, turn*2.4 − 1.2), and sets sl, num and the three clr entries through cclone. Because movcGO and cclone are the same reference, the local adds nothing. It only makes the reader confirm the alias before trusting that the per-tick mover, which probably drives movcGO, is moving the card that was configured. GameV_Main has the same pattern with movcGO_tmp in two places, so I'm applying the same cleanup there for consistency.

I'll assign Instantiate's result straight to movcGO, store that in cardGO[turn], and route every later access through movcGO. One alternative is to keep the local and drop the field, but the field has to outlive this tick for the animation, so it is the name worth keeping. Order matters only in that movcV must be computed after the position is set, and that stays the case. Nothing else reads cclone. Behaviour should not change at all. A test, or a manual play-through, should pin that the dealt card starts at (0.8, 0.08), lands at (0, turn*2.4 − 1.2) for both turn values, and carries the drawn num with clr all 2. It should also pin that cardGO[turn] and movcGO refer to the same instance.